When the private list is rebuilt, either after a private upload or by the private window's own refresh, each entry keeps its title, link and info but not the code stored in the fifth column of its record. Every listed entry should also carry its own code, lined up with its title.

Today the upload form reads each announce line by splitting on tabs. It keeps column 0 as the title, column 1 as the link and the info column. It then joins each of these with tabs and splits them again into Privatepkm.dl, link and info. The private window's refresh builds its lists the same way. Neither path keeps column 4, so nothing records which code belongs to which entry. I'll gather column 4 alongside the others in both places and split it into a codes array, so that index i in codes matches index i in dl.

A code can be an empty string. Because of that, I start the accumulator as Nothing and test with Is Nothing, rather than testing against "" as dl and link do. An empty first code then still takes its own slot. When no lines match, appending "" before the split turns Nothing into a single empty element. I still need to check whether every matching line has at least five fields, because a short line would fail at index 4. A test should pin down that codes has the same length as dl and that each code lines up with its title, including when the first entry's code is empty.